When a select reads two tables and neither the field nor the tables carry an alias, the query analysis that supplies default values for DataRowEditor.SetDefaultValue wrongly ties the unaliased field to a table. It should tie that field to neither table, just as it does when both tables are aliased.

The matching condition in the query analyzers ties a field to a table when fld.TableAliasName equals tbl.TableAliasName, or when the field has no alias and From.SqlTables.Count is 1. The first test fires even when both aliases are empty. So in a select over ItemTbl and SlipTbl with no aliases, PSUMI matches the first table that has a TeigiTable. That bypasses the one-table rule entirely, and the default-value logic then reads the wrong table's definition. The fix is to require a non-null field alias before the alias comparison counts, using TextExtensions.isNotNull. I would not change how aliases are compared.

The same condition appears in three analyzer files, so all three need the same guard. The single-table path and the aliased path keep working as they do now. The test analyzes "select PSUMI from ItemTbl, SlipTbl" through LedgerDb.SQL.Query and asserts that SqlFields[0].SqlTable is null.